Opening Export Profile and then cancelling rewrites the profiles file even though no profile was added. Export should leave the file exactly as it was. Selecting a profile in the settings box should still apply only that profile's own block, not values from the blocks after it.

The export menu handler creates an ExportProfile window, shows it, sets boolEdit and disables the main form. It never records profilecount. My guess is that the code run when the main form is re-enabled compares profilelist.Count with profilecount to decide whether to re-save. With a stale count, a plain export looks like an added profile and the file is rewritten. I will set profilecount from profilelist.Count when the window opens, which the other profile dialogs probably already do. I prefer that to a special skip on the export path because it keeps one shared rule. I still need to check that the re-enable path really uses that comparison.

The export test should read the ini first and, after cancelling, check the text is unchanged. Because the load and save paths are shared, I also want a test that picking "Film" in cboSettings sets editVid.Profile to Film. MP4=False should check optMKV and CropL should become 8, while Web's CropT=4 must not apply, so txtCropT stays "0".